Some locals in the PowerKeyEditor dialog have generic names like `text` and `num`, so readers must trace them back to see what they hold. The same naming problem appears in other editor dialogs. The wanted outcome is that each local's name says what it holds: the key's display name, the selected list index. Behaviour must stay exactly the same. This makes the dialogs easier to maintain.

In PowerKeyEditor, the setup code reads cmdKey.ParmString3 into a local called `text`. It replaces a null or empty value with "Unnamed" and puts the result in tbDescription. The picker handler stores the result of UIUtils.EZListBoxDialog in `num`. It checks that against -1 and uses it to index selectsAL. Neither name says what the value means. I'll rename them to `keyName` and `selected`. `selected` already names the same EZListBoxDialog result in the IPC cue editor's client picker, so the dialogs will read alike.

This is purely a rename, so the control flow must not move. That covers the IsNullOrEmpty fallback, the -1 sentinel check, and the cast of selectsAL[selected] to NameId2Pair. I'm leaving field names and public members alone, because designer code or other classes probably reference them. Each local is used only inside its own method, so checking every use in that method is enough. I'll do the same kind of rename in the related cue editor, for example `ctr` to `targetId`. Tests should still show that an empty ParmString3 displays "Unnamed" and that cancelling the picker leaves cmdKey.ItemId unchanged.